Saving a menu variant, vehicle model or replacement item back from its DTO throws away every child row and inserts fresh ones, even when the view sends back exactly what it loaded. A menu item therefore loses its identity and the parts attached to it, and a vehicle model's replacement-item links are recreated under new IDs, which breaks the menu items that point at them. Child rows the DTO still carries should survive the save with their IDs and dependents intact and take any edited values. Rows the DTO drops should still go, and new ones should still be added.

Every reverse map in MenusMapper ends in an AfterMap that calls Replace on each child collection. Replace clears the entity's collection and then adds the rows built from the DTO. Those rows are new objects with no IDs, so after the save EF has deleted all the old children and inserted copies. For leaf rows that only costs churn. A MenuItem, though, has Parts hanging off it, and a ReplacementItemVehicleModel is referenced by MenuItem through ReplacementItemVehicleModelID. Recreating either one orphans or breaks whatever depends on it. Mapping a variant to its DTO and straight back, with no edits, is enough to lose the parts.

The DTOs don't carry child row IDs. They carry the values that identify a row within its parent. So I'll give Replace a key selector and match by that instead of clearing. It walks a snapshot of the existing rows. If nothing sent has the same key, the row is removed. If something does, the row stays and that sent entry is taken off the list. Whatever is left over gets added. Equality goes through object.Equals on boxed keys. That compares values for longs and for value tuples, and it treats two null keys as equal, so a menu item without a replacement item still matches a sent item without one.

Some rows have fields that the key doesn't cover and that the user can edit. For those I'll pass an optional update action that copies the DTO's values onto the kept row. Menu items are keyed by ReplacementItemVehicleModelID, and the update copies StandaloneAllowedTime, so a changed time keeps the row and its parts. Periodic availabilities are keyed by ServiceIntervalID. Replacement-item service interval groups are keyed by ServiceIntervalGroupID. Replacement-item/vehicle-model links are keyed by ReplacementItemID. For labour rates and labour details I'm using the whole tuple of values as the key: (CountryID, LabourRate) and (ServiceIntervalGroupID, AllowedTime, Consumable). An edited rate or time therefore still means delete-and-insert for that one row. As far as I know nothing hangs off those rows, so that should be harmless, but it is worth confirming. Keying a rate on CountryID alone plus an update would also work. I'd rather not assume one rate per country without checking the data.

There is an edge case with duplicates. If the DTO sends two entries with the same key, the first existing match consumes only one of them, and the other gets added as a new row. If two existing rows share a key and only one is sent, the second finds no match and is removed. Both outcomes seem reasonable. Removing the matched entry from the sent list relies on List.Remove. That uses Equals, so it is reference removal unless an entity overrides equality. That needs a quick look. Replace now needs a class constraint so that FirstOrDefault returning null means "no match".

The other thing to check is that callers load the child collections before mapping back. If a collection isn't included, every sent row looks new and gets added. That was a problem before too, and it still shows up as duplicates, just as it did with the old clear.

A test should save a menu with a variant whose item has a part and links to a vehicle model's replacement-item row. It should then load the variant with its items and labour rates, map it to a DTO, change the item's allowed time, add a labour rate, and map it back. It should also round-trip the vehicle model through its DTO and save. Afterwards it should assert that the item keeps its ID, has the new time, still has its part, and still points at the same link. It should also assert that the link row keeps its ID and that the new labour rate exists.